Game1 does not build: the mission-mode progress bar lerp array and the screen-ratio reduction multiplier are each declared in two parts of the partial class. Each should be declared once. The multi-touch tap buffer is also hard-coded to three slots, separately from the touch-location storage. It should follow the same shared touch count, so the two cannot drift apart.

Game1 is split across partial files. This file declares missionModeProgressBarLerp as a two-element ObjectLerp array, and it declares a public static float ScreenRationReductionMultiplier. The menu file already declares both: the lerp array with no initializer, and the multiplier initialised to 1 with the 16:9 note. That collision is a compile error. I keep the menu file's copies and drop the ones here. The multiplier keeps its default of 1, and SetUpScreenRatio now writes it. The two-slot initializer goes away with the lerp declaration. I still need to check that the array is allocated and filled before anything indexes it, or the first use will throw on a null array.

MultiTouchTapArray is sized with a bare 3, while MultTouchTouchLocations is now allocated in setup with TouchLocationArrayLength. I size the tap array from that same constant, so both buffers always hold the same number of touches. The comment then speaks of that length, not "three". The rule still holds that a touch beyond the last slot has to be ignored or clamped before it is stored. A test should register more touches than the length in one frame and confirm that nothing writes out of bounds. It should also confirm that the project compiles with a single declaration of each field.